A Device container knows its landmark, mile post and routes, but not which way it faces in traffic or which road it stands on. Workflow scripts and simulations need both so they can pick the devices that matter for a given road and direction.

Today Device holds landmark, milePost and routes, each with its own backing field. Each is exposed through a property whose setter goes through SetField, so change notification fires. Each is tagged with a ProtoMember number, the highest in use being 15 for Routes. The copy constructor assigns each property from the source device. Nothing records direction or road, so any consumer wanting to filter by them has no data.

I'll add two fields, direction of type DeviceDirection and road as a string. They follow the same pattern: properties routed through SetField, copied in the copy constructor, and serialized under new tags 16 and 17. Reusing an existing tag would corrupt old payloads. New numbers keep older serialized devices readable, and those simply come back with a default direction and a null road. Other code that loads devices from the database and fills these values probably needs a look too. A test should round-trip a device through protobuf and through the copy constructor and check that both values survive. It should also check that setting each property raises PropertyChanged.